The ball status code does not compile against the current PRIBEVIO SDK. Its switch still uses the old BallStatus member names, and it imports namespaces that no longer exist. The build must compile again, and each SDK ball state must still reach the same handler it did before.

The processor picks a handler through a switch over StatusData.BallStatus. The old BallStatusNone, BallStatusInHitZone, BallStatusLock and BallStatusLaunched members are gone. Other code in the project now uses NoBalls, OneOrMoreBalls, LockedOnBall and BallLaunched. I map them by meaning: NoBalls goes to ProcessStatusNone, OneOrMoreBalls to ProcessStatusInHitZone, LockedOnBall to ProcessStatusLock, and BallLaunched to ProcessStatusLaunched. The default arm still throws ArgumentOutOfRangeException, so an unknown value still throws before CurrentStatus is updated, as the comment requires. The FSX_Common and Zenlanix.SDK.DataProcesses.HitZone usings point at namespaces that are gone, so I drop them. HitZoneDataProcessor.ZoneType should still resolve through Zenlanix.SDK, but that needs a look.

I rename the members rather than adding a translation layer. The SDK enum is the source of truth, and the responders and device component move to the same names. A test should feed each of the four states and check that the matching handler runs, and that an undefined value throws without changing CurrentStatus.